Several play tests check that a level restarts after a fail, and each does it differently. Some wait 3 or 3.1 seconds and only check that the restart counted. Others also check that nothing restarts before the delay. Every fail test should check both, the same way.

Today the fail tests each inline their own timing. LevelTests waits 2.9 seconds, asserts that RestartLevelNumber is still 0, then waits 0.2 more and asserts 1. TruckTests waits 3 and ChaseTests waits 3.1, and each asserts only the final 1. So those two would still pass if the reload fired early, and the 3-second timerDelay is written as loose numbers in four places. I'm putting the two-step check in one protected static helper on the Play base class, next to Run and Shown, with a comment that states the timerDelay. That keeps the before-and-after window identical everywhere.

I'm choosing a helper over a shared constant, because a constant would fix the numbers but leave each test free to skip the "not yet" assertion. CargoLost currently chains "wait 2.9" into its setup Run call. It has to stop after the click and then call the helper. In the level-fail test, the assertion that Fail is hidden afterward stays where it is. The helper's job is to pin down that the counter reads 0 at 2.9 seconds and 1 at 3.1 seconds.